Several things in the character data are broken or missing. Two nested types expose a serialized `Name` property that cannot be read, and any value assigned to it is silently dropped. So a loaded asset loses its move names, and code cannot look them up. Characters also have no cost value, which the survival mode needs to fill each wave within a rank budget. Finally, the asset class, its `Hit` type and `Stance_s` cannot be extended from other source files. Names should round-trip, each character should carry an editable rank, and these types should be extendable.

Right now each of the two `Name` properties, one tagged 1 "move name" and one tagged 1 with `YamlPreviousName("name")`, has only a setter, and that setter has an empty body. The serializer writes into them and the value vanishes. There is no getter, so nothing can read the name back. Each type already has a string field for this, `moveName` for the first and `name` for the second. The simplest fix is to back the property with that field: the getter returns it and the setter assigns it. I keep the setter's NoInlining attribute and the tags unchanged so the stored format stays the same. I am not adding a new auto-property, because that would leave the existing fields unused and split the name into two places.

For survival waves I add an int `rank` to `CharacterData` with a tooltip explaining that it is the character's cost in a wave's rank budget. I give it tag 170, since the nearby extended tags reach 169. I still need to search the class to confirm 170 is not used anywhere else. Existing assets will load it as 0. The wave-filling code then has to cope with zero-cost characters and must not loop forever or pick them without limit. Any such spending logic still needs a look for this.

I make `CharacterData`, `Hit` and `Stance_s` partial so that gameplay and mode code can add members in their own files without growing this asset definition. Their attributes stay as they are: `ProtoRoot`, `EditableAsset` and the `IRootAssetEvents` interface. Any other partial parts must not restate conflicting attributes or base types, and whether such parts exist still needs checking.

A test should load an asset with move names, read them through `Name`, re-save it, and confirm the names survive. The same check should cover a YAML entry that still uses the old "name" key. A second test should set `rank` and confirm it round-trips under tag 170, and that an asset without it reads 0.